In the layout scale bar properties panel, selecting elements that hold no division value leaves the previous division text in place, which shows a stale value. Committing divisions or subdivisions with a null or non-integer value crashes. The field should clear, and empty commits should be ignored.

When the panel initializes, it reads "Division" through InitialValue<double?>. If the value is there, _divisionValueText is set from it. If it is not, nothing happens, so the text keeps whatever it held before. The comment there even says the field is left unchanged. With a mixed or missing selection, the user then sees a number that belongs to some earlier element. I want the text set to an empty string in the else case, and I will update the comment to match. Clearing is better than keeping the old text because an empty field is the honest state when there is no value.

CommitDivisions and CommitSubdivisions do (obj as int?).Value. A null or non-int parameter, which probably happens when the bound int? property is empty, throws InvalidOperationException. A pattern match on int that simply skips the commit otherwise avoids the crash, and it does not invent a default like 0. Tests should pin down three things: the division text is empty after initializing with no value, a null commit is a no-op without throwing, and a valid int still commits.